In the particle wait test behaviour, the local that caches the prefab's spawn position is named prefabXform. That name suggests a Transform, but the variable holds only a Vector3 position. Readers of the spawn calls can mistake what is being passed. The name should say plainly that it is a position. Spawning behaviour must not change. This is part of a wider naming cleanup across the project's scripts.

The coroutine caches three things before its endless loop: the prefab, the prefab's transform.position in a Vector3 called prefabXform, and its rotation in prefabRot. The loop then calls particlesPool.Spawn three times, each with prefab, prefabXform and prefabRot. The first spawned emitter is polled with a 3-second wait. The second instance is despawned after 2 seconds. The third is spawned with no despawn. "Xform" reads as shorthand for a Transform. With prefabRot right beside it, a reader could think the full transform is being handed to Spawn, when it is only the position.

I'm renaming it to prefabPosition. That matches how prefabRot names its content, and it matches the property it is read from. I'm keeping the cached local rather than reading transform.position inline, because the comment says the caching is deliberate. The variable is local, so the only other edits are its three uses in the Spawn calls, and nothing outside the method depends on it. There is no behaviour change, so the main check is that the script still compiles. Beyond that, one spawn, despawn and wait cycle of the coroutine should run as before.